The account search form misbehaves in several places. Pressing Enter on a result does not pick the account; it ends in an error message instead of handing back the code, title and unit the way a double click does. Edit, delete and quick payment crash when no row is selected, as on the empty grid of a new search. Deleting one account also removes every other account with the same title. The printed list shows the wrong fourth column, runs past the bottom margin and can end with a blank page. All of these should behave correctly.

The Enter branch of the grid's key handler takes the row above the current one, because a DataGridView has usually moved down a row by the time KeyPress fires. It then reads cells by the names "MalzAdi", "MalzKodu" and "MalzAlisFiyati". Those look like columns from a materials grid, and the account results probably have no columns by those names. The lookup fails, the catch shows a message, and the listener is never called. The double-click handler already reads cells 0, 1 and 3 for code, name and unit, and the caller gets something like "320.01|Demir Gıda|Şube". I will have Enter read the same cells by index, so both gestures return the same triple. Adding column names to the grid would also work, but matching the handler that already works is simpler and keeps the two in step.

Edit, delete and quick payment all dereference resultsGrid.CurrentRow without checking it. On a fresh form, before any search, the grid is empty, CurrentRow is null, and the context menu throws. A plain early return when CurrentRow is null is enough. There is nothing useful these actions could do without a row.

Delete is the serious one. It copies cell 1, the title, into SelectedCode, uses it in the confirmation text, and then runs DELETE against TblCari WHERE CAR_Unvan equals that title. Any two accounts that share a title both disappear. Edit and quick payment already use cell 11 as the record number. I will keep the title in the warning, because people recognise it, but bind the delete to CAR_ID using the value in cell 11. Then exactly one record goes. I am passing the cell value directly as the parameter. The OleDb provider should accept it for the ID column, but that is worth watching in the test.

Printing has three faults. The fourth printed column reads cell 6 under a "Birim" header, while the unit sits in cell 3, the same cell the double-click handler uses as the unit. pageHeight is the full page height from PageBounds, so rows are laid out down to the physical edge rather than stopping at the bottom margin. I will use MarginBounds.Bottom instead. The row loop probably compares printPosition.Y against pageHeight, so this one value should move the stopping point. HasMorePages is currently true whenever Y has reached pageHeight. If the last row happens to land at or past that point, an empty extra page is asked for. The honest test is whether rows remain, so I will compare printRowIndex with resultsGrid.RowCount. The three fonts created on every PrintPage call are never disposed. I will dispose them at the end of the handler, since a long list creates a new set for each page.

One thing still needs a look: whether printRowIndex is reset before a new print run. The row-based HasMorePages now depends on it completely. That reset is probably handled elsewhere (BeginPrint or the button), and I should confirm it.

Tests should pin down the following. Clicking the three menu items on the empty grid does nothing and throws nothing. With a duplicate-title setup, deleting one row leaves the expected remaining titles, checked with a query ordered by CAR_ID. Enter on row 1 returns row 0's code, name and unit, with no message box. For printing, a list long enough to pass the bottom margin should produce exactly two pages. The first page should have no ink below the margin, and the second should hold only the few leftover rows near the top. The existing single-page check should still pass.